The dialogs in this project still resolve translations and message boxes through the ObsalixKernel host (Anwendung.Translate, Hinweis, Rueckfrage). The host namespace is now InstromKernel, so these references need to move to it. Affected windows include the Verteilerplan edit dialog, the plan management window, the form selection dialog and the list forms. Each should keep its translated titles, button captions, column headers and notices exactly as now, just served by InstromKernel.

The Verteilerplan edit dialog sets its title and the accept button caption in the Loaded handler. Which pair it uses depends on _isNew: "Neuer Verteilerplan"/"Erstellen" for a new plan, "Verteilerplan bearbeiten"/"Übernehmen" otherwise. It also sets the cancel caption and puts focus on txtBezeichnung. In ButtonAccept_Click, an empty or whitespace-only Bezeichnung brings up the Hinweis notice and focus goes back to the field. All of these calls go through ObsalixKernel.Anwendung. Those references have to point at InstromKernel.Anwendung, the name the host kernel is now reached by.

I'm keeping this to a plain rename of the qualifier and leaving every argument alone. That means the German source strings, the empty description, MessageBoxButton.OK and the Nothing owner all stay as they are. Translation lookup therefore keys on the same texts, and the control flow doesn't move. Some files write Global.ObsalixKernel and others the bare name. I'm keeping each file's existing form so the edit stays minimal. I'm not swapping Hinweis for a local helper such as the RegClientTools one either, because that one takes no owner argument and would change the dialog's behaviour.

Every other file that mentions ObsalixKernel has to change together with this one. That covers AuswahlDialog, VerteilerVerwaltungFenster (including the Rueckfrage whose "{0}" is filled by Replace after translation), StuecklisteSonstige and the two form pages. The project reference probably needs a look too. A search for any leftover ObsalixKernel should come up empty. A test should check that a new dialog and an edit dialog get the right title and captions, and that blank input shows the notice and leaves the dialog open.